The compass nav-object update patch works, but parts of it are hard to read and review. Several locals have terse or meaningless names, such as the camera rotation, the hot-zone colour pair, the pulse colour and phase, and the inactive-icon base colour. The arithmetic and comparisons are cluttered with casts and negated tests that add nothing. Please tidy the method so its intent is clear at a glance, without changing what players see. Icon placement, sizing, pulsing, hot-zone overlay colouring and inactive fading must all behave exactly as they do now.

The method picks camera forward and right vectors from the vehicle camera's live `computedRotation`, flattened onto the ground plane. It then walks the nav objects. It skips any beyond their max distance unless that distance is -1, and may draw a hot-zone overlay that lerps from the hot-zone colour to red. Near objects pulse between grey and their colour and grow slightly. Inactive icons fade by multiplying their colour by `iconScale`, clamped up to `MinFadePercent` unless that is -1. All of this is correct. The trouble is how it reads: `lc`, `hc1`/`hc2`, `ac`, and `pammFrom`/`pammPmg`, where what "pamm" means is unclear, tell a reader nothing. Expressions like `(double)hotScale` or `!(settings.MinFadePercent == -1.0)` make them stop and wonder whether something subtle is going on.

My plan is a behaviour-preserving cleanup. `lc` becomes `liveRotation`, matching the comment above it. The pulse locals become `pulseFrom` and `pulsePhase`, and the comment that explains the 0 to 0.5 range has to change with them. `ac` becomes `baseColor`. The two hot-zone colour temporaries exist only to feed one `Color.Lerp`, so I inline `settings.HotZone.Color` and `Color.red` straight into the call rather than renaming them. The negated equality turns into `!=`.

The casts need care, because removing a cast can in principle change arithmetic. In `25.0 * hotScale` and `25.0 * iconScale`, the literal is already a double, so C# promotes the float operand to double either way. The product and the `(int)` truncation stay identical. In `navDist > maxDist` and `settings.MinFadePercent > iconScale`, the operands are probably floats, and I should confirm `navDist`'s declared type. Converting two floats to double is exact and order-preserving, so comparing them as floats or as doubles gives the same answer. If `navDist` is a double, the float gets promoted implicitly, which is what the explicit cast did. `maxDist != -1.0` and the `MinFadePercent` test still compare against the double literal, as before, and -1 is exactly representable, so the sentinel checks behave the same.

I am choosing not to restructure further. Pulling the hot-zone block or the fade logic into helpers would also help readability, but those blocks share `waypointSpriteIndex`, and the overlay increments it mid-iteration. Moving them risks subtle slot-ordering changes in a patch that has to mirror the game's own sprite pooling. Renames and cast removal keep the control flow byte-for-byte in shape, so review is easy.

The edge cases to keep in mind are the ones already encoded in the comments. -1 means no distance limit and no fading. `pulsePhase * 4` relies on `Color.Lerp` clamping its parameter. The pulse growth applies only when the phase exceeds 0.25. None of these expressions change meaning. Nothing outside this method refers to these locals, so no other code needs updating. I will just check that nothing else in the file still mentions the old names, such as a comment referring to `pammPmg`.

The method sits inside a Harmony-style patch against UI sprites, so unit testing is awkward. What any check should pin down is equivalence. For a fixed camera rotation, player position and set of nav objects, the sprite names, dimensions, local positions and colours should match the current output. That includes an object at exactly its max distance, a `MinFadePercent` of -1 versus a positive value above `iconScale`, and pulse phases on both sides of 0.25. A quick in-game look at a hot zone and a nearby pulsing marker is a sensible smoke test.